The tenant access filter checks whichever tenant id it finds in the request first, which is not always the tenant the action works on. A request can carry one id for the check and another for the action. The check should always cover the tenant the action acts on.

Right now the filter reads the tenant id from `filterContext.HttpContext.Request[TenantInfoId]` and uses the action parameter of that name only when the request has nothing under that key. The request indexer looks across query string, form, cookies and server variables. So a value placed there wins even when model binding has given the action a different id, for example one taken from the route. `GetTenantDetails` is then looked up for a tenant the action never touches. I want the order reversed. The bound action parameter is the value the action really uses, so it comes first. The request is the fallback only when the action has no such value.

I check `ContainsKey` and non-null before indexing `ActionParameters`, because a missing key throws, and with the parameter read first the fallback would never be tried. If both sources are empty, `ToString` on null still throws. A non-Guid value still makes `Guid.Parse` throw, the same as before, and the comment should say so. A test should send a request whose query string names a tenant the user may see while the action parameter names a different one, and assert the filter judges the latter.